Two problems in the test harness's main-thread and platform behaviour. Work that is queued onto the main thread from inside a main-thread callback is expected to run on the next frame, not the current one, and that ordering needs to hold. The storage-permission-on-focus behaviour should be tested as it behaves on an Android level that has runtime permissions. Both matter because real devices behave this way, and the tests should catch any drift from it.

The focus/permission test counts permission requests as the player gains focus. It only makes sense where runtime permissions exist. So in the test I set the simulated android.os.Build.VERSION.SDK_INT to VERSION_CODES.M before starting the player, and restore the saved value at the end so other tests are not affected. The restore sits after the asserts, so a failing assert would leave the changed value in place; I note that. The fake Build class probably needs SDK_INT to be writable, and the player's permission path should branch on it. Both still need a look.

For RunOnMainThread I add a case to the existing delayed-callback test. One callback queues a second one while it is running. After one RunFrame, the inner count should be 0. After another frame, each counter should be exactly 1. This pins down that the frame pump drains a snapshot of the queue, not a live list that is still growing. A live list would either run nested work at once or trip over changes made during iteration. The companion test, with two threads enqueueing into ExecuteOnMainThread while frames run, points the same way: the queue must be drained without losing entries that are added concurrently.